The DAO test fixtures use NUnit attributes that newer NUnit versions no longer accept. Moving the test project onto the newer NUnit means these fixtures don't compile or run. They need to keep their once-per-fixture setup and rollback behaviour so the database stays untouched.

Today this fixture, like its siblings in UnitTest.Database.Dao, marks Setup with TestFixtureSetUp and Dispose with TestFixtureTearDown. Setup begins an NHibernate transaction through NHibernateSessionManager.Instance, and Dispose rolls it back, so every test in the class shares one transaction that is discarded at the end. Newer NUnit dropped those attribute names in favour of OneTimeSetUp and OneTimeTearDown, which have the same once-per-fixture semantics. I rename the attributes and leave the method bodies alone. Switching to per-test SetUp/TearDown would change behaviour, because tests here probably rely on state left in the shared transaction.

This is a mechanical edit, but it has to cover every fixture in the folder, including the ones written with empty parentheses. Anything using ExpectedException also needs rewriting as Assert.Throws, because that attribute was removed too. A test should confirm the fixture still runs and that its inserts are rolled back afterwards.